DataTableDoldur reads its connection string from mytype_logo.SqlBaglanti rather than from mytype_logo.sqlbaglantistring. So it can query a different database, or fail, when the two disagree. It should use the same configured connection string as the other helpers, so results come from the intended database.

Right now DataTableDoldur builds a fresh SqlConnection and sets its ConnectionString from mytype_logo.SqlBaglanti.ConnectionString. Its own summary even flags this, noting that the method takes its connection string from SqlBaglanti rather than sqlbaglantistring. If the shared SqlBaglanti object hasn't been set up yet, or points somewhere other than the configured string, the Open fails and the method quietly returns null. It could also read from the wrong database. Reading mytype_logo.sqlbaglantistring directly fixes the source of the value. I'd rather do that than reuse the shared SqlBaglanti instance, because the method already makes its own connection per call, and sharing one object would couple it to that object's state.

The summary comment has to lose the sentence about SqlBaglanti, but the note about returning null on failure stays. The 30-second default timeout is left as it is. A test should check that the query runs against the database named in sqlbaglantistring even when SqlBaglanti is unset or differs. It should also check that a bad string still gives null.